Across the settings classes, the XML serialization code uses the misspelling "XLM" instead of "XML". It appears in the public ToXlm() method that each settings section exposes to build its element, and in the XElement parameter and local variable names. This makes the API confusing and hard to search. Anyone who writes or reads settings code must remember the typo. The method should be called ToXml() everywhere, and the names should read XML. Loading and saving behaviour must stay exactly as it is.

This class covers the date and time section under Scheduler.Set. ToSetting takes the parent element as XLM and reassigns it to its own SETTING child. It then passes that child in turn to Year, Month, Day, Hour and Minute, threading MESSAGE through each call. If the section is missing, the next read throws and only the general load message is added. ToXlm builds a new element named SETTING, adds each child's ToXlm output in the same order, and returns it. The only problem is the name. ToXlm is a public method that parent sections call and that this class calls on its children, so renaming it here alone would break the build. Every settings class must rename together: the ComSetFunction sections, the other Scheduler.Set sections, the InitSetFunction sections, and whatever leaf items implement ToXlm. Any code that saves settings by calling ToXlm on the root probably needs updating as well, and I still need to check for it.

I am doing a plain rename rather than leaving the old name in place as a wrapper, since this is internal settings code and a second name would keep the typo alive. Comments that mention XLM, such as the doc comment on one of the InitSetFunction sections, should change too. The method body, the element names and the child order stay as they are, so the written XML does not change. A test should save a configured instance, read it back into a fresh one, and check that every field matches. A second test should check that a missing section still leaves the defaults in place and adds the load message only once.